The precomputed rotation matrices in RotationHell are broken. Both leave row 1 zero, so any vector they transform loses its y component. rotationY is also an exact copy of rotationX, so it does not rotate about its own axis. Both matrices should give correct quarter-turn rotations.

Right now both matrices start as new Matrix4x4(), which is all zeros, and only rows 0 and 2 are filled in. rotationX gets the cos/sin pattern in columns 0 and 2, which is a rotation in the x–z plane. With row 1 left at zero, though, multiplying any vector flattens its y to 0, and the old comment even says so. rotationY gets exactly the same two rows, so it is the same broken matrix rather than a different rotation. Both use an angle of Mathf.PI / 2.

To fix it, I'll add a row 1 of (0, 1, 0, 0) to rotationX so y passes through unchanged. I'll rebuild rotationY as a rotation that keeps x fixed and mixes y and z, with row 0 set to identity and rows 1 and 2 carrying the cos/sin terms. Row 3 stays zero on purpose, so these matrices are only valid for directions, not points. The comment should say that plainly. I'm not switching to Quaternion or Matrix4x4.Rotate; I'm keeping the hand-built style. Tests should check that each matrix maps the unit axes where a 90° turn should send them and keeps the fixed axis unchanged, allowing a small tolerance because cos(π/2) is not exactly zero in floats.